Our trigger and collision handlers keep reaching the object they already hold the long way round. In the zombie seat and hit logic they look up a Collider and then take its transform or tag, and they ask a zombie for its own Collider just to find where it stands. These are repeated component lookups on hot paths like bullet hits. They make long spawn lines hard to read, and they fail with a null reference if the looked-up component is ever absent. I want the same behaviour, with the same tags checked and the same effects spawned at the same poses, expressed directly and without the needless lookups.

Right now ZombiePositionInfo repeatedly writes things like other.GetComponent<Collider>().tag and other.GetComponent<Collider>().transform.position. It does the same on its own object, with GetComponent<Collider>().transform.position, when it drops Coins. It also uses ZombieTruck.GetComponent<Collider>().transform when it spawns Big_Blood_Splash and Blast_Effect for the whole truck. Each of these does a component search only to land back on the same GameObject's transform or tag. A component's transform and tag are those of its GameObject, so the lookup adds nothing.

The cost is more than style. GetComponent runs on every bullet hit, so it runs often. If ZombieTruck, or the zombie itself, ever lost its Collider, the lookup would return null and the Instantiate calls would throw. They would throw even though the transform they want is there. The ram branch is the worst case. It builds a Vector3 from three separate other.GetComponent<Collider>().transform.position reads plus the rotation, so the +8 z offset is buried in noise.

My plan is to use the members directly. Tag checks become other.tag against "Bullet", "Player" and "Missile". Positions and rotations come from other.transform, transform, or ZombieTruck.transform. I considered caching the Collider in a field. That would still be a lookup, and it would still hang on a component the code doesn't need. The direct access says exactly what the code means. I'm keeping the == string comparison rather than switching to CompareTag. That keeps the change narrow and leaves the comparison behaving exactly as it does now.

The behaviour has to stay identical, so I'm checking where poses come from. The bullet-kill DeathBloodSplash and the per-hit BloodSplash still spawn at the hitting object's pose, and the blood is still parented to ZombieTruck. Coins still spawn at the zombie's own pose. On a ram, the blood and DeadZombieParts still appear at the player's position plus 8 in z. The guards stay as they are, with Zombiehealth > 0 on the bullet and player branches and no health guard on the missile branch. Order within each branch doesn't change either. In the ram branch, Destroy(gameObject) still comes before FreeSeat and the coin spawn. That's fine because Destroy is deferred to the end of the frame, and I'm not touching it here.

The same pattern shows up elsewhere, and I'll fix it in the same pass so the codebase is consistent. Road_Generator's player check becomes other.tag. NormalZombieController's ragdoll spawn drops Hit.gameObject.transform for Hit.transform. Player_Health_Controller's medikit and petrol checks become other.tag, and its camera shake drops the redundant GetComponent<Camera>() before GetComponent<Animator>(). Its bars drop GetComponent<Image>() and use fillAmount directly. That only compiles if Player_Health_Bar and Petrol_Bar are declared as Image, so I need to check those field declarations and the inspector references. ZombiesHandler's seat placement chains FindChild on transforms without the gameObject.transform round trip.

For testing, the things to pin down are all observable. A zombie takes exactly three bullets at 30 health. Blood spawns at the bullet's position and follows the truck. Coins appear at the zombie's position on a kill. A ram puts the blood and parts 8 units ahead of the player in z. A missile still clears every Enemy and frees all ten seats. A quick play-through should also confirm the road still moves forward, the pickups still register, and the camera shake still switches on and off.